Speed-test results saved to CSV do not read back correctly on machines whose culture uses '.' as the time separator, such as Finnish. The date is written in the local form, so reloading history can fail. Separately, the upload body breaks when the requested upload size is not a neat multiple of the source buffer. Both should work whatever the culture and sizes.

`ToCsv` passes the invariant culture to every number but not to `Date.ToString("yyyy-MM-dd HH:mm:ss")`. In a custom format, ':' means the culture's time separator, so under fi-FI the time is written as "20.05.09". `FromCsv` then probably fails to parse or misparses the row. The simplest fix is to pass the `ci` already in scope to the date as well, and to update the comment to say it also pins ':'. Escaping the colons in the format string would work too, but handing over the same culture as the numbers is more consistent.

`CountingContent` repeats `data` until `size` bytes are written. Each chunk starts at `written % data.Length` with length `min(64 KiB, size - written)`, and nothing stops that length from running past the end of the buffer. With a 100000-byte buffer and size 150000, the second chunk would start at 65536 and ask for 65536 bytes, overrunning the array. I will also cap `n` by `data.Length - written % data.Length`, so a chunk ends at the buffer's end and the next one wraps to 0. The 1 MiB case in the comment gives the same three chunks as before. For the test I will switch the CSV round trip to fi-FI, read a 100000-byte buffer into a 150000-byte body, and check it equals the buffer followed by its first 50000 bytes. I will restore the invariant culture before the `Rate` assertions.